The AMAP client tests leave keys behind in the key store after every run. Each test makes fresh ids for the pc, phone and an extra "other" party, and none of those keys are ever cleaned up, so the store keeps growing. The tests also set the registry subkey to a value of their own, which clashes with other test classes that run in parallel and share that static setting. Test runs should leave no stale keys behind and should not disturb each other's key store location.

Today the constructor of AmapClientTests sets KeyStore.IxnolioRegistrySubKey to its own subkey, creates two AmapClients with ids built from Guid.NewGuid(), and exchanges keys. One test also creates an "other" key store inline with a fresh Guid id. Nothing ever removes these keys. Because the ids are random, every run adds new entries that stay around. On top of that, IxnolioRegistrySubKey is static. Test classes run in parallel, so whichever class sets it last wins. That means this class and the service fixture can end up reading and writing under each other's subkey.

My fix is to make the class IDisposable and remove every key it creates in Dispose. xUnit builds a new instance per test, so this cleans up after each test. To remove the "other" key, I need its id beforehand, so I move it into a field, otherId, next to pcId and phoneId. Dispose then walks all three and calls RemoveKey on each. One detail to confirm: for tests that never touch the other id, GetKeyStore(otherId).RemoveKey() must not throw when no key exists. I still need to check that. For the subkey, I'm not adding locking. Instead I point it at the same value ServiceFixture uses, so parallel writers agree.

The phone tests have the same leak. Their teardown should also remove the fixed "1234567890abcd" key and the Phone.KeyId key. A useful check is that the key store holds no entries for these ids once a test finishes.